The Title-to-Opening flow test now runs three seconds before checking the scene. That hides whether the start button's fade waits the right amount of time before switching. The test should show the switch happens only after about a second, not earlier and not long after.

Right now the test presses OnStartBtn, runs the player loop for 3 seconds, and checks that Opening is active. Any delay under three seconds passes, including one that switches at once or one that stalls in a nested coroutine. The comment I'm adding says what happens: about a second passes, and the fade-out waits inside a coroutine two levels down. So the test should check that nothing has changed just before that point, and that the switch has happened just after it.

I'm using the same 0.9 then 0.2 split as the standalone nested-wait coroutine check in the saving tests. That check is being dropped, so this flow test takes over its job against real game code. At 0.9s Active must still be Title. After another 0.2s it must be Opening. The tap loop and the later steps stay as they are.